In the notifications list, tapping a row can open the wrong notification, or open several screens at once, after the list has been scrolled. Each tap should open exactly the one notification that the row shows at that moment. Row reuse should not bring back an earlier notification.

Right now OnBindDataViewHolder adds a new Click handler to holder.ItemView every time a row is bound. It also captures that bind's notificacao. RecyclerView reuses holders, so a recycled row keeps every handler it has been given. One tap then calls activity.Abrir once for each time that row was bound, including for stale notifications. The same pattern appears in the appointments and favourite-professionals adapters, so I'll fix those in the same way.

The fix is to attach the handler only once, in OnCreateDataViewHolder. The handler should look up the item when the tap happens, through data[linha.AdapterPosition], and not capture it at bind time. I could instead unsubscribe the old handler on each bind, but that means keeping a reference to the delegate on the holder, which is clumsier. A probable edge case is a tap that arrives while the adapter position is NO_POSITION, during a change. That still needs a look. A test should scroll or rebind rows, tap one, and check that exactly one detail screen opens for the notification shown.